The .NET 4 version check never finds an installed framework, because it reads a registry location that a .NET 4 install does not use. Users with .NET 4 see it as missing. The V4 lookup should report the real installed version, just as the V35 lookup does.

Right now DotNetV4RegistryKey points at NDP\v4.0 under the .NET Framework Setup key, and the checker reads its Version value. That path follows the same pattern as the v3.5 and v3.0 keys. But .NET 4 records its install under NDP\v4, with Full and Client subkeys, and the Version value lives in those subkeys. So the lookup comes back empty even when .NET 4 is installed. I'm pointing the constant at NDP\v4\Full, where the Version value should sit for a full install. A machine that probably has only the Client profile would still look like it has no .NET 4. I'm accepting that, because the full framework is likely what we need.

A second copy of the same constant exists, DotNetV4RegistryKeyLocation in the Nokia.Multimedia.Euphoria namespace, and it needs the same fix. The other checker, SourcesChecker, may read the V4 path through that constant, but I still need to confirm that. The registry test fixture should seed SOFTWARE\Microsoft\NET Framework Setup\NDP\v4\Full with Version 4.0.30319. The test should then assert that both Checker.DotNetVersion(V4) and SourcesChecker.DotNetVersion(V4) return it, so the two copies stay in step.